The codebase's namespaces still use the old LORNEREX root, and the project has moved to BB. This file, PyramidDataConverter, and the files that depend on it should declare and import namespaces under BB so naming stays consistent and everything still resolves and compiles.

PyramidDataConverter is an internal static class that sits in LORNEREX.Bingo.RoomModules.Pyramid.Common. It imports the pyramid models, the room common models, rewards models and converters, utils, and the authentication DTOs, all under the LORNEREX root. The rename is happening across the whole room-modules tree, including GemsCards, DisconnectIndicator, ScratchCards, Doors, Balloons, RoundStatus and Lightning. If any one file keeps the old root, its usings stop resolving against namespaces that other files have already moved to BB. So I swap the root prefix in both the namespace declaration and each using directive and leave the rest of each path untouched. A type alias or a partial move would leave the tree mixed, so I do neither.

No logic changes, because only the namespace root differs. Still, every project that references these types has to move together, and I probably need to check assembly definitions, reflection-based type names and serialized type strings for the old root. The test is simply that the solution compiles and that existing converter tests still pass under the new namespace.